The redaction resize handles are named with compass abbreviations (N, NE, E, SE, S, SW, W, NW). These names are terse and easy to mix up when reading or extending the editing code. Rename them to plain position words such as TopLeft and Right, with every resize behaving exactly as it does today.

The `RedactHandle` enum lists None, Move and Rotate, then eight resize handles named by compass point. In `RedactMath`, `HandleSign` maps each handle to a sign pair. NW maps to (-1, -1), N to (0, -1), E to (1, 0), and so on. Any other value falls through to (0, 0). The mapping itself is correct. Only the names are the problem: "NE" versus "TopRight" needs a mental step, and in screen coordinates y grows downward, so "North" meaning negative y is a second thing to keep in mind. Renaming to Top, TopRight, Right, BottomRight, Bottom, BottomLeft, Left and TopLeft makes each sign pair read directly.

Every handle must keep its exact tuple. For example, TopLeft must stay (-1, -1) and Bottom must stay (0, 1). Because the switch is keyed by name, not by ordinal, it does not matter that the enum's order stays as it was. Every other place that references the old members, such as hit-testing, cursor mapping and tests, probably needs the same rename. The compiler will flag any I miss. A test should check the sign pair of each of the eight handles.